The static field that records when user data was last loaded is named `uploadData`. That name suggests an upload or a data payload, not a timestamp. It misleads anyone reading or changing the one-minute reload throttle in `LoadUserData`. The field should be renamed to say what it holds, with no change in behaviour.

The field `uploadData` is a static `DateTime` that starts at `DateTime.MinValue`, so the timestamp is shared by every instance of the layout. `LoadUserData` reloads when `userData` is null, when `uploadData.AddMinutes(1) < DateTime.Now`, or when `forceReload` is true. After the load attempt it stamps the field with `DateTime.Now` and then raises `UserDataChanged`. The doc comment already calls it the last load time, but the name reads like a payload being uploaded. I rename it to `userDataLoadedAt`, which matches the comment and pairs with `userData`.

It is only a rename. The condition, the comparison direction, the one-minute window and the point where the value is set all stay exactly as they are. The field is private, so the references to fix are its declaration, the reload check and the assignment. I will still search the file for any other use. No test should need to change. Any existing check of the one-minute throttle, and of `forceReload` bypassing it, should pass unchanged.